Reading records from the web service into a table fails when a record has no value for a date field. The field arrives as null, and the whole conversion aborts instead of producing a row. A missing date should not break the read. It should come through as an empty cell, just as the default date value already does, and dates that are set should be read as before.

In WebServiceDataTableHelper, each field value pair is passed straight to System.Convert.ChangeType with the column's data type. The column type comes from the field schema. ChangeType cannot turn null into a value type like DateTime, so a record whose "installed" value is null throws, and the table is never built. After conversion, the DateTime branch casts the result to DateTime unconditionally. So even if the null got past ChangeType, that cast would fail on anything that is not a DateTime.

I plan to check for a null FieldValue before converting and use DBNull.Value when it is null. Otherwise the value goes through ChangeType as it does now, still under the current culture. The DateTime special-case branch then needs a guard, so it runs only when the converted value really is a DateTime. The existing rule that stores the default DateTime as DBNull stays inside that branch, so null and default both end up empty. I would rather stop null at this one point than catch conversion exceptions. Catching would also hide malformed values, and a real bad value should still surface. For non-date columns, a null value also becomes DBNull, which probably suits string and number columns too.

The test builds two "Bridges" records from a string schema and a DateTime schema. One has a null "installed" value and the other has 2020-01-02. It asserts that the column reads DBNull.Value followed by the real date. That pins down both that nulls become empty and that set dates are unchanged.